Issue 33 covers three user-facing paths that nothing checks today. The customer centre opened from the top bar should list the service's boards and accept a question on the chosen board. That question should appear on that board only, and only for a matching keyword, and it should read back intact, line breaks included, in the detail window. A new user asked whether to take the tutorial should be offered 예, and choosing it should start the tutorial. A message box with a long line and a line break should show every line, wrapped inside the box. We want tests that pin all three so they cannot quietly break again.

The existing main-window tests wrap startup in `Using New Dialogs()`, which probably just dismisses whatever modal windows come up. That is enough to get past startup, but not for these paths. Each one is about a modal window. For the customer centre, `frmCustomerBoardDetail` has to be read while it is open. For the tutorial, a specific `RiverControl.frmMessageBox` has to be answered with 예, not dismissed. For the message box, the box's layout has to be measured while it is showing. `ShowDialog` blocks the test thread, so whatever answers the window has to run from the message loop while the window is up.

I want a small helper that runs an action while a WinForms `Timer` ticks every 50 ms. On each tick it walks `Application.OpenForms`, picks out visible modal forms, and records each one in a `seen` list as its type name plus the text of its labels. Then it asks a callback what to do with that form. If the callback gives an action, the form goes into a handled set and the action is posted with `BeginInvoke`, so it runs inside the dialog's own loop. If the callback gives nothing, the form is closed with `DialogResult.OK`. The handled set stops the action from firing twice while its window is still open, and forms drop out of the set once they are no longer visible. Unanswered windows are deliberately not kept in the set, because the tutorial shows one window again and again and each showing has to be closed. After the action returns, a short pump lets any trailing windows close.

For the customer centre test, I sign in and show `frmMainMdi5`, then click `lblCustomerBoard` on the top bar. The test then takes the single `ucCustomerCenter` in `pnlMainContainer` and checks three things:
- the boards listed are "게시판 1", "게시판 2" and "게시판 3";
- a question posted on the second board, with a two-line body, is listed;
- searching for "환불", or searching the first board for "예약", does not show it, while the second board with "예약" shows exactly that one title.

The list view offers no public way to fire a double click, so I call `OnDoubleClick` through reflection to open the detail window. Inside it I read the title, the contents and whether `pnlComment` is visible. The test also requires that no `frmMessageBox` appeared and that the error report log did not grow.

For the tutorial test, I turn `CONFIG_NEW_USER_GREETING_TF` off and assert that the session really counts as a new user, so the question will be asked. Then I answer the message box whose label mentions "튜토리얼" by clicking its "예" button in the `FlowLayoutPanel`. The test expects both `frmNewUserGreeting` and `frmTutorialMessage` in `seen`. Clicking the actual button, not setting a result, is what proves 예 is offered and wired to start the tutorial.

For the message box, the guest login on `frmLogin` raises the demo question, and that text contains "또한, 일부 기능의 사용 제한이 있습니다.". While the box is open I check three things: the label is at least three font heights tall, its bottom sits above the button panel, and its right edge fits within the client width. Then I answer No. Asserting on those geometric facts instead of pixel sizes keeps the test independent of fonts and DPI.

The settings-menu test in `SettingsTests` uses the same answering pattern, so that file needs the helper available too, or its own copy. That still needs a look.